The tile-behaviour test class has grown a test that is really about the in-game item bar. It checks that the wood, frost, fireball and shield power-ups are spent only when they act, and it drives touch input through the GUI. To support it, the shared level-starting helper also takes an extra save-file fragment and the class carries touch helpers. This muddies a class that should only pin down how tiles interact. The tile tests should go back to starting levels from a plain save, and item-bar behaviour should be covered outside the tile tests.

Right now `Level(int n, string items = "")` resets `CCDirector`, `Engine` and `PMain.Shared`, makes a temp `PLAYER_DATA` directory and writes a `save.json` built as `{"energyNum":5` plus whatever `items` fragment is passed, then sets up the screen, `AdsManager` and `AppDelegate`. Only `ItemsAreTakenOnlyWhenTheyAct` passes that fragment, through `Items(1, 1, 0, 1)`. The same test is also the reason the two `Touch` overloads exist. One turns a window position into a screen position, sends a Began and an Ended touch and steps the engine after each. The other aims at a grid cell's centre through the map view.

Everything else in the class places tiles directly with `Add` and waits. The bomb, gun and ice tests never go through input or the GUI. So the item test is the odd one out. It reads `AppDelegate.appDelegate.gui.Playing.itemBar`, flips toggles such as `itemWooed` and `itemFrost`, and checks `Save.Instance` counters. That concern belongs with the item bar, not with tile rules.

I plan to take the test out of this class entirely, along with the `Touch` helpers and the `items` parameter. `Level` then always writes `{"energyNum":5}`. I could leave the optional parameter with its harmless default, but once nothing here passes it, it is just an unused hook into the save format inside a tile-focused helper. The touch helpers likewise have no other caller in this class. I need to confirm that by searching before I delete them. The `Items` helper the test called probably becomes dead too, so I need to find where it is defined and either drop it or move it with whatever still uses it.

Since nothing else changes alongside this, the item-bar assertions should probably keep living elsewhere. The item-bar test should still pin down the same behaviour:
- A wall tap or a tap outside the map window does not spend wood, and the toggle stays on.
- A valid tap places a `PTWood`, takes the count to zero and turns the toggle off.
- Frost is not spent on an empty cell but freezes the wall.
- A fireball is spent even on an empty cell.
- Turning on an item with none left snaps the toggle back off, and the hero gets no shield.

That test needs its own way of seeding the save with item counts and of simulating touches. I should check that it still resets `CCDirector`, `Engine` and `PMain.Shared` the same way.

For this class, the remaining tests are the check. They all call `Level(n)` with one argument already, so they compile unchanged and should behave exactly as before. The save they start from is the same as it was under the empty default fragment.